The generated protobuf serializers for the SanGuo.DB config types (MountsTrain, Mysticshop, MysticshopRefreshCost, NewYearActivity, Pay and others) refer to the varint wire type as `WireType.Varint`. The ProtoBuf library the project builds against probably names that member `WireType.Variant`, so these serializers do not compile and the game data tables cannot be loaded. Please make every serializer and reader build against the library version in use. The bytes written and accepted must not change, because existing data files and other readers depend on the current encoding.

Every Write method in these serializers follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then the matching value writer. For the int32 fields it passes global::ProtoBuf.WireType.Varint. One Read path passes the same member: the packed-list loop under the Mysticshop area calls ProtoReader.HasSubValue with WireType.Varint. The rest of the code uses ProtoBuf's own types throughout, so the fault is the member name, not the logic. The WireType enum in the library we reference probably spells the zero-valued varint member `Variant`. If so, every one of these references fails to compile.

The fix is to call the member by the name the library has. The wire type for a varint is 0 either way, so the header bytes do not move. Field 1 stays the single byte 0x08. Field 14 stays 0x70, since 14 × 8 = 112. The String and Fixed32 headers elsewhere are not affected.

I considered three other routes. Upgrading the ProtoBuf package so that `Varint` exists would touch far more than these files, because the writer and reader APIs differ between versions. Writing `(WireType)0` would compile, but it hides the intent at dozens of call sites. I can't add an alias member to an enum the library owns. Renaming the references is the narrowest change, and it keeps the generated style readable.

The comments around these calls say "varint" in the protobuf-spec sense: "field 1 as a varint", "Writes just two varints", and the ten-byte note for negative int32. They describe the encoding, not the enum member, so I leave them as they are. I'll sweep the Read side too, not just the writers. The HasSubValue loop for packed int lists has to agree with the new name, or that file still won't build. The reader's handling of packed versus unpacked CostValue input stays as it is.

The same pattern appears in several sibling serializer files. These include the one with ActiveRecruitTimes, the item one that writes ItemID through CombineType, and the one covering Dropbox and Email. They all need the same rename in the same pass. A single leftover `WireType.Varint` anywhere in the assembly still fails the build, so I'll search the whole project for the old name rather than trust the files I've opened. I also want to check whether any hand-written code outside the generated serializers uses the member. That still needs a look.

A test should pin down that the encoding is unchanged. Serializing a MysticshopRefreshCost, or any record with an int32 field 1 of 300, should produce the bytes 0x08 0xAC 0x02. A negative int32 should still take ten bytes after its header. Zero-valued ints should still be written. For Mysticshop, a null or empty CostValue should write no field 2. Reading a packed field-2 block of length 3 holding 05 AC 02 should yield 5 and 300. A round trip of each touched type, MountsTrain with all twelve slot fields and Pay with fields 1 through 14, should compare equal after deserializing.